When a dispatcher sends a driver a message over the broker, the app shows a notification, but the acknowledgement it sends back to "TISWeb_Ack_Queue" does not carry that message's MessageId. The office therefore cannot tell which message the driver's app received. Each delivered message should be answered with its own id. The end-to-end messaging test should also cover the rest of the driver's flow: opening the message from the dashboard, replying in the chat, and deleting a message with a long press.

In ConsumeMsg, the Received handler stores the delivery's MessageId in customerId, and its exchange and properties in the locals. The reply to "TISWeb_Ack_Queue" is built and published only once, though, right after BasicConsume returns. At that point no delivery has probably arrived yet. So the body is built with an empty customerId, and the exchange and props are still unset. Later deliveries update the locals, but nothing publishes again. The result is at most one acknowledgement per consume call, and it never carries a real id.

The fix is to build the reply inside the Received handler, after the locals are assigned and before handler?.OnUpdate. Then each delivery gets its own publish, using that delivery's MessageId, exchange and properties. I could instead keep the locals and publish from some later callback. But the handler is the only place where the values belong to a specific message, so publishing there is the simplest correct option. The body format stays the same: the TO, FROM, ACCOUNT_ID, TYPE, PRIORITY and BODY markers followed by the id. The doc comment needs rewording so it says each delivery is answered with its MessageId.

The test should follow a real driver session. It waits for the message button in the dashboard title view and captures the server's response to the admin post, because that response contains the MessageId. It then waits for the notification and opens the message through the badge, which reads 1. Next it types and sends a reply and checks that the broker got it on TISWeb_Queue. It also checks that broker-messages.log has a TISWeb_Ack_Queue line with that id after the BODY marker. Finally it long-presses the dispatcher's message, deletes it, and checks that only the driver's own reply remains under Today.